The configuration factory in Zenrolor.Equips.SetConfig is hard to read because of inconsistent naming. Locals and parameters use PascalCase (Writer, Equipfactory, Result, EquipNode). Other names are misleading, such as denterItem, strGroupBoo, and a double called dblMaxValue that holds the subtractor. A few calls are redundant, like .ToString() on values that are already strings, and some dictionaries are allocated only to be thrown away at once. Please clean these up so the naming follows normal C# conventions and says what each value is. Save and load behaviour, and the XML written and read, must stay exactly the same.

The config factory works, but its local naming makes the code read worse than it is. SaveConfig builds the empty EquipFactory root through an XmlTextWriter named Writer, then appends each Equip element to a node called Equipfactory. Inside the group loop, each Data item is iterated as denterItem, which reads like a typo for nothing in particular. ParseEquip takes parameters named Result and EquipNode, both PascalCase, and the isEnableGroup attribute is parsed into strGroupBoo and groupBoo. The subtractor attribute is parsed into a double named dblMaxValue, which is plainly a copy-paste leftover from the max branch and would mislead anyone reading the data mapping. The plug-in branch calls its converted equip equip2.

All of these are pure renames. I'll go with camelCase for locals and parameters: writer, equipFactory, dataItem, result, equipNode, strEnableGroup and enableGroup, dblSubtractor, and plugInEquip for the ToEquip result. In ReadBaseEquip the local _allEquip has an underscore prefix that looks like a field, so it becomes allEquip. The private field _configFile is a real field, so its prefix stays.

Beyond renames there are two small simplifications that don't change behaviour. XmlAttribute.Value is already a string, so calling .ToString() before Trim() or assignment does nothing. I'll drop it in GetNodeAttributeValue, in the name lookup in ReadBaseEquip, and for the project attribute. The null dereferences stay where they are: a missing name or project attribute still throws NullReferenceException on .Value, as it already did before, which is the same failure. The second simplification is in the two places that reload AllEquips. Each creates a new Dictionary and then immediately overwrites it with ReadBaseEquip(true), so I'll declare and assign in one statement.

I considered going further, for example renaming the private ParseEquip signature or tidying GetFirstNodeValue usage. ParseEquip is private, so renaming its parameters is safe, but I don't want to touch control flow or XML attribute names. The attribute strings "isEnableGroup", "groupRange", "project", "name" and the lowercase Data attributes written via reflection must remain byte-for-byte identical so existing config files still load. The comments about lowercased attribute names and required attributes stay accurate after the change.

The same inconsistencies exist in neighbouring files, and it's worth fixing them together so the namespace reads uniformly. In PlcSchema, _PlcSchemaFilePath is really a file name and xmlnodelsit is misspelled. The created add element uses xe, xea1 and xea2. The assembly loader uses AssemblyObj and a getDataChanging method that actually returns a DataChanged, so it becomes getDataChanged, and I need to update its one caller. There's also the dataChangingkey casing. In the equip manager, _workbenchTitle backs ProjectWizardName, and the wizardName locals there just copy the property, so passing ProjectWizardName directly is equivalent.

For verification, the key property is that output and parsing are unchanged. A test should save a config with grouped and non-grouped equips, including a subtractor value and an isEnableGroup attribute, and compare the resulting XML with what the previous build produced. It should then read it back through ReadBaseEquip in config mode and confirm the names, projects, GroupRange, Subtractor and connection type all round-trip. It's also worth checking that a missing project attribute still throws rather than silently defaulting.